QuestActionReason, which always returns an empty string, sits in a catch-all "borrowed" section of another file and not with the quest code. Anyone reading the quest members can't find it. It should live beside the other quest accessors, with unchanged behaviour, so quest logic stays in one place.

QuestActionReason currently lives in a "borrowed: members of other areas, in their plainest form" block in a different file. It returns "" every time, and its summary says no quest in this build holds the player back. Functionally that is fine. Its placement is the problem: the quest members such as Quest, TrackedQuest and QuestsWithDecisionHere are grouped next to QuestTemplateIds, and this one is stranded elsewhere. The namespace TabsBannerlord.Core.Campaign is the same in both files, so it is probably one partial class and the move needs no signature change.

I'm relocating the member rather than adding a forwarding stub, because two definitions of the same method in a partial class won't compile. The old copy has to go entirely, and I'm rewording its summary so the "always empty" contract is explicit. Callers should stay untouched, though that still needs a quick look. A test only needs to pin that QuestActionReason returns an empty string whatever the quest state is.